The parameter code does not agree on the names of its shared enums. One file uses Preset for the default data source, another uses default_, and others use eEmpty or NoSource. The same split affects the string types, the parameter flags, the character casings and the communication types. The result is that the data model no longer builds against the enum definitions it shares. I want every reference in this string-parameter code to use the one agreed set of names, with the behaviour kept the same.

Right now this string parameter uses its own names for several shared enums. When it stores the original value, it marks both m_originalValue.dataSource and base.parameterSource as TParameterDataSource.Preset. The encoding switch has separate StringType.UTF8 and StringType.Unicode cases. The invalid-value path raises TParameterFlags.ErrorState. The allowed-characters hint adds "A..Z" only when casings differs from EUdoCharacterCasings.None. None of these names match the enum definitions the rest of the model now uses. The sibling files are moving to Default, None, Modified, Reading/Writing and NO_ERROR, so this file has to follow.

The mapping is one-for-one, apart from the string types. Preset becomes Default, ErrorState becomes Invalid, and the "no casing" member becomes Normal, which keeps the hint condition meaning exactly what it meant before. The unified StringType has a single UTF member, which I map to Encoding.UTF8. There is no UTF-16 member left, so I drop the separate Encoding.Unicode branch rather than invent one. That is the edge case to keep in mind. Any value that does not match a case still falls through to the "UnknownStringType" message, and the ASCII branch is untouched. I would rather rename in place than add aliases or casts, because aliases would leave two names for the same meaning, which is the problem I am fixing.

The comments near the flag change and the casing check still describe the old member names. I should probably reword them so they match the new names. Tests should pin down three things. First, after storing the original value, both the data source and the parameter source read Default. Second, a UTF string type encodes as UTF-8. Third, the "A..Z" hint appears for every casing except Normal, while the full alphabet run is removed in every case.